The game notice handlers in the lobby manager build event payloads whose fields have meaningless two-letter names such as nc, nf, oe, nh and pq. Anyone writing a screen that listens on the shared game event has to know by heart which cryptic field holds the sub-command and which holds which notice. That makes listener code hard to read and easy to get wrong. Each event should instead expose the sub-command and its payload under names that say what they hold, with no change to which event number fires, which sub-command value is sent, or when sequence checks run.

Each handler here parses the game message envelope and then the game body from privatedata. It builds a per-game event object, sets one payload field and, except in the Poker7 room list, a sub-command number, and fires it. Most go out on event 9, and the Poker7 room list goes out on event 24. The fields are named nc for the sub-command, and for the payload nf, oe, ni, nh, nv, oa, nt, og, ns, or pq in the room-list case. Listeners on event 9 tell messages apart only by event type and nc, then read whichever payload field that type and number imply. Nothing in the names carries that meaning, so the comments next to each handler have to explain that, for example, nc 2 goes with nf.

The need is readability at the point of use. A listener that reads data.nh has to know that for SakongEvent nh holds the compare-cards result. For Big2Event the same name nh holds something else. So I want nc to become subCmd everywhere it appears in these handlers, and each payload field to be named for its content. That gives noticeBet, sameGame, gameStart, compCardsRes, compCards, stopBet, refreshBalance, betConfirm and willLobby, and roomList for Poker7RoomListEvent. The names are chosen per event class, because one short name meant different things in different classes. Poker7Event and CashCoveEvent both end up with gameStart, and SakongEvent and Big2Event get compCardsRes and compCards, even though they both used nh before.

One option is to keep the old fields and add descriptive properties that forward to them. That leaves two names for one value and keeps the confusion alive. Renaming the fields outright is cleaner, and because these are plain C# members, any listener still reading an old name stops compiling instead of silently reading a default. These objects are built in memory and handed to the notifier rather than serialized, so renaming them probably has no wire effect. I should still check that no listener round-trips them through JsonUtility.

The values must not move. Every sub-command number stays the same: 2, 5, 9, 6, 1, 9, 18, 2, 4 and 4 in this file. The event numbers 9 and 24 stay the same. The handlers that call CheckLogicSeq before Fire keep that order, and the ones that don't call it still don't. A renamed field must never end up holding a different payload. That matters most where two classes now share a name such as gameStart: each must still get its own notice type.

This is not confined to this file. The event class definitions need the new field names. The sibling partial LobbyManager files that build the same classes have to use the same names, for example OglokEvent's betConfirm and Poker7RoomListEvent's roomList, or the build breaks. Every subscriber on event 9 and 24 that reads these fields must be updated too. I also need to look at whether any code path reaches these fields through reflection or by string name, since the compiler won't catch those.

A test should drive each handler with a sample message and capture what the notifier receives. It should check that the event number is unchanged, that subCmd equals the sub-command the handler is bound to, and that the descriptively named field holds the parsed body. Where CheckLogicSeq is involved, it should confirm the logic sequence is updated before listeners run.